The rain spawner code declares a rotation, assigns it a default quaternion, and then overwrites it on the very next line. Other scripts have similar leftovers. The code should read as plain, idiomatic C# with no redundant assignments, and gameplay behaviour must stay exactly the same.

In ChuvaHaikai, the spawn routine picks a random px and pz inside the renderer bounds, sets py 100 above the object, and builds a rotation before instantiating gotaChuva. That rotation is first created as an empty Quaternion and then immediately overwritten with Quaternion.Euler(0, 45, 0). The first value is never read, so the extra line is only noise. I'll declare rot and initialise it with the Euler result in one statement. The drop still spawns with a 45° yaw, and the position maths and the post-index rounding comment below are left alone.

This is part of a wider tidy-up with the same intent. In LightHotspotScript the WWW temporaries get the same declare-then-assign collapse. Elsewhere, unused Boo.Lang.Runtime imports, an empty Main and a needless UnityEngine.Object cast go away. No test should notice any difference. If I check anything, it is only that a spawned drop still has a 45° yaw.